Several scripts carry redundant casts, needless parentheses and unused local variables. They clutter the code and set off compiler and IDE warnings. I want them tidied so the scripts read cleanly and the warnings go away, with gameplay and UI behaving exactly as before.

In UIUpgradeButtonController, both PlaceRootLine and PlaceLine call Instantiate(LinePrefab.gameObject) and cast the result to GameObject. PlaceRootLine also wraps RootGameObject.localPosition in parentheses it does not need. Calling Instantiate(LinePrefab) directly lets the generic overload return the prefab's own type, which removes both the .gameObject hop and the cast. That only compiles if LinePrefab is declared as a GameObject, which it probably is, so I need to check the field's type. If it turns out to be a component, I have to keep the existing form. The rest of the line placement maths is unaffected.

The same cleanup applies to other scripts. In GunsTowerController, Vector3 converts to Vector2 implicitly and drops z, just as the explicit cast did. In UILevelsPanelController, casting one operand to float is enough for float division. The unused Quaternion targets in UIGearController and the unused midWidth/midHeight locals in GroundController can go. A check should confirm the project still compiles and that lines, tower aim and border values come out the same as now.